The boss missile script carries redundant constructs, such as wrapping a method in an explicit delegate constructor and comparing a boolean result to true. They add noise and draw style warnings. The code should read idiomatically while behaving exactly as it does now.

When the missile first finds its `PackedSprite`, it registers `AnimComplete` by building a `SpriteBase.AnimCompleteDelegate` by hand. C# method group conversion produces the same delegate, so passing `AnimComplete` directly is enough. The signature already matches, because the explicit construction compiles. The only risk is if `SetAnimCompleteDelegate` has overloads that make the bare method group ambiguous, and the compiler will report that. In the collision handler, `StartsWith("GoldenNut") == true` is simply the boolean itself. The early return for `BossX3`, `BossX3Beam`, `Nut` and any tag starting with `GoldenNut` keeps the same meaning.

The boss script registers its animation callback the same way, so it gets the same cleanup for consistency. There it also reads velocity through `_dir.rigidbody`; reading it straight from `_dir` depends on `_dir`'s declared type and still needs a look. A check should confirm that the missile still ignores those tags and that the animation-complete callback still fires.